Two comments in the game view refer to other code by hard-coded line numbers, such as "line 182" and "lines 301 and 355". These numbers go stale whenever the file is edited and then mislead readers. The comments should point to the relevant code in a way that stays accurate.

The comment about eligible occupant types says the count "at line 182" never goes below zero. That comment itself now sits around line 183, so the reference already looks off. The comment above the enemy loop in the projectile section says the index-0-is-player assumption also holds "in the loops at lines 301 and 355". Any edit above those points shifts the numbers, so these references rot silently. Nothing in the comments ties them to the actual code.

I'll replace each line number with a description of what it refers to. The first becomes "the count taken below", since the decrement follows the eligible-types selection. The second names the loops over the player's shots and over the dead ships further down. I still need to confirm that those loops really are the ones meant. Only comments change, so behaviour stays the same and there is nothing new to test.